The Paqar test for the phoenix heal proves too little. It only damages the first enemy in the party, so it would still pass if the heal picked targets by list order. It should show that, with three phoenixes and five enemies, whichever single enemy is hurt always gets healed. It should also confirm that no heal pushes anyone past max HP.

Today the test swaps the totems, spawns two fresh enemies beside the existing soldier at `AllInstances[0]`, and deals 3 damage to that soldier. It then runs `PhoenixPrepare` and expects the soldier at 2 HP and the fresh ones at max. The soldier is always first in the party, so a selection that favours the head of the list, or spawn order, would pass unnoticed. I want the hurt unit to appear at every position. The comment and the counts also need to match the setup this test now claims: three phoenixes and five enemies.

I'll keep the original soldier, spawn four more along row 6 (x from 5 to 8) and collect all five in a list. Then I loop: damage one unit by 1, run `PhoenixPrepare`, and assert every unit is back at `MaxHP`. This checks that the hurt one was chosen and that no one overheals. Because each pass restores everyone to full, the next pass starts clean and only one unit is ever hurt. Using 1 damage probably keeps any single heal enough to refill the unit. I need the `System.Collections.Generic` import for the list.